The SQL AST helper code no longer builds against the updated Miberia AnsiSql AST library. The older name-format options it asks for have been consolidated, and the EXECUTE name-node factory now takes a different argument type. The helpers should build again while keeping their behaviour. Host-parameter names must still come back without their leading marker, and resolving a procedure by qualified name must still find the same symbol as a parsed EXECUTE statement.

Today `SqlAstUtils` reads a host parameter's name with `NameFormat.WithPrefixName` and then trims any leading ':', '@' or '$'. To look up a routine, it builds a throwaway `SqlExecuteBodyName` through `Sql.ExecuteBodyName`, passing the result of `BuildQualifiedName` straight in, and hands that node to `SqlSymbolKeyFactory`. The library now offers `NameFormat.SimpleQualified` where the finer-grained formats used to be. The other call sites in this update (renaming replacers, binding manager, function-argument helpers) move to it too. `ExecuteBodyName` now expects an expression name rather than a plain name. So I switch the format and convert the built name with `CommonUtils.NameToExprName` before passing it. I still need to check that this helper produces the same shape a parsed EXECUTE yields, so the key factory derives an identical key. I also drop the `Miberia.Common.EFTasks` and `Miberia.AnsiSql.AST.Generated` usings, which this file probably no longer needs.

The edge case to watch is the prefix. The comment says the name comes with its prefix, but the new format may or may not include it. I keep `TrimStart` regardless, so either form ends up bare. Tests should check that ":v", "@v" and "$v" all give "v". They should also check that a qualified routine lookup resolves to the same symbol as a parsed `EXECUTE` of that name.